The moon-info click handler (`__main_mnumoon_click`) builds its text in locals named `S`, `I` and `B`. These single letters say nothing about what they hold, so a reader has to trace every use to learn that one is the text shown in the moon label, one is a loop counter that skips images, and one is the computed maximum elevation. Please give these locals descriptive names so the handler can be read and maintained more easily. The handler's output, the label text, and the image selection must stay exactly as they are.

Inside `__main_mnumoon_click` there are three string locals, `S`, `I` and `B`, each initialised to an empty string just before the try block. `I` starts at "0" and drives a for loop. Each pass parses `I` as a double and adds one, and the loop runs while it is at most the floor of `var__main_mage` minus one. Each pass calls `__main_bin.RetrieveImage()` and throws the result away, so the loop only moves past images before the one added to `__main_imagelist1`. `S` gathers the multi-line text (age, size, magnitude, phase, rise, set, azimuth, altitude and max elevation) that ends up in `__main_labmoon.Text`. `B` holds the max elevation, computed from `var__main_gb`, `var__main_rad` and `var__main_dez`, and folded back by 180 when it goes over 90.

The problem is only readability. None of the three names says what it holds. `B` is the worst, because its meaning depends on two branches and a later fold. I'll rename them `info`, `imageIndex` and `maxElevation`. These describe what each variable is for, and each fits the label it feeds ("Max elevation") or the role it plays.

The code also suggests bigger clean-ups. The counter could become an int, the repeated `double.Parse(... , NumberStyles.Any, cul)` calls could be pulled into helpers, and `info` could use a StringBuilder. I'm not doing any of that now. Those changes can alter behaviour in small ways: string-versus-double round trips, formatting through `cul`, and what happens with an empty string, which each expression currently turns into 0. A pure rename carries no such risk and keeps the change easy to review. Types stay string, every parse and `ToString(cul)` stays as it is, and the expression shapes are untouched.

The edge cases to protect are all in places where the name appears more than once in one expression. The loop header uses the counter in both the condition and the increment. The max-elevation fold reads and writes the variable in the same statement. The final append uses it in both arms of the conditional on `Equals("N1".ToLower(cul)[0], 'd')`. Each of these needs every occurrence renamed, or the build breaks or, worse, picks up a different symbol. I also need to check that none of the new names clashes with a field or other member reachable in this class. The existing fields carry `var__main_` or `__main_` prefixes, so a clash is unlikely, but I'll confirm it. The locals are declared at the top of the method, just before the try, and used nowhere else, so the rename stays inside this method.

Nothing outside the method changes. `__main_azimuth`, `__main_riseset`, `__main_hours2hhmm` and the show call on `__main_frmmoon` are called just as before. The `CEnhancedObject.htShemotAzamim` registration and the GC calls in the unchanged middle section keep running as they do now.

For tests, the useful check is that `__main_labmoon.Text` comes out character-for-character the same for a fixed set of moon variables, covering both signs of `var__main_gb` and a case where the computed elevation goes over 90 so the fold runs. A second check should confirm that the number of `RetrieveImage` calls before the image is added still follows `var__main_mage`, including when it is empty and the bound falls to minus one, so the skip loop never runs.